The "MB restantes" label that shows how much attachment space is left under the 20 MB limit ignores partial megabytes. With 15.5 MB attached it says 5.00 MB remain when only 4.50 do. Users then attach more than actually fits. It should show the real remaining space, decimals included.

The method that sums the lengths of the attached files (eAFE, eSIVISA and the others) builds lblTamanhoTotalArquivos with 20L - (num / 1024L / 1024L). Every operand is a long, so each division truncates. Partial megabytes are dropped before the subtraction, and the free space is overstated by up to almost 1 MB. For 16252928 bytes the label reads "5.00". The "N" format prints two decimals, but they are always zero, which hides the rounding. The cure is to do the arithmetic in double (20.0, 1024.0), so the same input shows "4.50". I keep "N" because it now carries real information. The method still returns num in bytes, so callers that compare against the limit are unaffected.

The value still goes negative past 20 MB, and I leave that as it is. Another form builds the same label from a size variable using integer arithmetic. It needs the same change so both screens agree (15.7 MB there should read "4.30"). A test should attach about 15.5 MB and expect "4.50 MB restantes". Since "N" is culture-sensitive, the expected separator needs a check against the culture the tests run in.